When Setup saves a clinic's settings back to the service, it should keep every setting it received, including ones the Setup screen never shows. A hidden setting such as the word bar graph's DT choice must not be lost or reset, because other parts of the app depend on it. The Setup test should prove this.

The Setup test seeds the first clinic's Settings with RecoupTime1 and HighlightLow. After the user saves, it checks the values that go back to the service: HighlightLow at 32.5, EmailServer and EmailPort. Every key it checks is one that Setup edits or shows. So nothing shows what happens to a key the form does not know. If the save rebuilds the settings from the form's fields, any other key would quietly disappear. I still need to look at how the save builds its settings before I can say whether that happens today.

The cheapest guard is in the test itself. I will add WordBarGraphDT with the value "Thermal" to the seeded JSON, next to the existing keys. After saving, I will assert that the uploaded settings still carry the same string. A string works better than a number here, because a default or a type change would show up clearly. The test's other checks, including the restart section, stay the same.